The remoting proxy wrappers cannot clear a reference-typed property. Setting a property such as Ip, Locals, Ref, Pblocks or Iload on an IMSPlugin proxy, or Tag on an IValue proxy, or Next and Prev on an ICollectable proxy, to null throws a NullReferenceException. It should instead pass null through to the wrapped object. Clearing a reference is an ordinary operation on the underlying Max interfaces, so callers going through the proxy should be able to do it too. Today they have to work around the proxy or avoid null entirely. The behaviour for non-null values should stay as it is.

Each of these setters does the same thing. It first checks InvokeRequired and re-dispatches itself through Invoke if needed. Then it unwraps the incoming value by casting it to the concrete proxy type (RIObjParam, RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass or RCollectable), reading its Implementation, and casting that back to the interface before assigning it to the property on Impl. The comment next to the Ip setter already says that a null value throws NullReferenceException before it reaches the wrapped object. Casting null to a reference type yields null, and the exception comes when Implementation is read on it.

So the cause is just the unconditional member access after the cast. The cast itself is fine with null. Nothing in the setter treats null as a meaningful value, even though "no reference" is a legitimate state for every one of these properties on the real object.

The smallest fix is to test value for null up front and assign null directly, leaving the existing cast-and-unwrap path for every non-null value. I considered a few alternatives. One is a shared unwrap helper. Another is switching to an "as" cast with a null-conditional read of Implementation. The "as" route would quietly turn a wrong proxy type into null, which hides real mistakes. I want a non-RIObjParam IIObjParam to keep throwing InvalidCastException as the comments describe. A shared helper would be tidier. But these setters are all written inline in the same shape, and the same pattern repeats across several other proxy classes. Keeping the fix as an inline conditional matches that style and keeps each change obviously local.

A few edge cases matter. The null check has to come after the InvokeRequired dispatch, or at least behave the same either way. Since the marshalled lambda just re-enters the setter with the same value, placing the check in the assignment expression covers both paths. Whether the underlying Impl property accepts null is up to the wrapped object. I am only making the proxy stop failing first. The comments that say null throws will be stale afterwards, and they probably deserve a touch-up so they no longer claim that.

The same pattern exists in the other proxy classes, including RMSPluginSimpleManipulator and others exposing Ip, Locals, Ref, Pblocks, Iload and Tag. It also shows up in setters like Vec, Extent, Min, Max, Center, LastIn and LastOut, which unwrap RPoint3Value or RPoint3. All of those need the identical guard so the behaviour is uniform, and it is worth grepping for any remaining "((R...)value).Implementation" setters that were missed.

A test should cover three cases for at least a representative setter from each wrapper type. Setting null should not throw and should leave the wrapped object's property null. Setting a proper proxy should still assign its Implementation. Setting an unrelated implementation of the interface should still raise InvalidCastException. Ideally the test also exercises the path where InvokeRequired is true, to confirm that null survives the marshalled call.